When I delete the only photo on the last gallery page, the grid correctly falls back to the previous page's photos. The pager, however, still marks the now-gone page as current. The list and page buttons should agree on the page actually shown after a delete.

After a delete, the gallery manager computes page_tobeLoaded as the smaller of JGal.instance.total_Page and JList3d.instance.manager_paging.currentPageNo. It then calls GenerateListItems with that page. The subsequent JList3d.instance.Init call, though, is still given manager_paging.currentPageNo. So when the deleted photo was the last one on the final page, the thumbnails come from the earlier page while the list and pager are initialised with a page number that no longer exists. The fix is to pass page_tobeLoaded to Init as well, so one value drives both.

I still pass JList3d_paging.instance.startPageNo unchanged. If the fallback page lies before the current start page, the button window may need adjusting; that still needs a look. The paging labels and arrow states are being corrected alongside this, so the selected button should now reflect the real page. A test should delete the lone photo on page 2 of 16 and check that page 1's thumbnails show with button 1 selected.